Warehouse staff cannot do a collective relocation (Sammelumlagerung) in the mobile app today. They should be able to start it from the start screen, name a source place and a relocation place, then pick articles from the source place to move, optionally filtered by keyword.

The start view model already prompts for both places. It looks each one up through WarenLagerPlatzService.GetByNameAsync, then creates a Domain.SammelUmlagerung.SammelUmlagerung and pushes SelectArtikelForUmlagerungsPlatzViewModel. That screen probably loads the articles on the place through the article requests. None of these types is registered in the app's service provider yet, so resolving them would fail. The registration block sits next to the other data services, so that is where they go. WarenLagerPlatzService has no interface of its own, so I register the concrete type against itself.

The article request is stateful: it carries PlatzId and Keyword, and a null Keyword means "all articles". It must not be shared between callers. So both request interfaces get factory lambdas that call serviceProvider.Create for a fresh GetAllArtikelAufWarenLagerPlatzServiceRequest on every resolve, and one class serves both interfaces. The class only declares the keyword interface, so I still need to confirm that interface extends the plain one, otherwise the first registration will not compile. A test should pin down that WarenLagerPlatzService resolves, that each request interface resolves to that class, and that two resolves return distinct instances.